When a floor tile is salvaged out of a room and the room splits in two, the pieces come out with less air than they should. A room that was completely full should leave every piece at a full 100% oxygen reading.

Today, when a floor cell of a room is salvaged, the code first calls removeCellFromRoom on that cell and only then hands the cell and its six neighbours (up and down included) to splitRoom. By the time splitRoom shares the room's oxygen among the new parts, the removed cell is already gone from the room. So the shares are probably worked out against the wrong basis, and the pieces of a full room end up below 100%. The fix is to drop that early removeCellFromRoom call so the cell still counts while splitRoom takes each part's share. splitRoom, or something after it, then has to take the cell out of its room itself. I still need to check that splitRoom does this in every path, including when the room does not come apart, so that no stale roomID stays behind.

The comment above the block should be updated to say that splitRoom now takes the shares before the cell leaves. The test builds three cells in a row and sets that room's roomOxygen to 30, which the test takes as full. It then salvages the middle cell, points at the right-hand piece and expects the oxygen text to read "100%". That pins down the case where one cell is lost and a full room splits in two.